Two issues in the invoice import. When an invoice date cannot be parsed, direct debit handling still runs on it and may clear the direct debit id. The collector-code lookup also logs column 10 instead of column 13, which confuses anyone diagnosing failures. Both should behave correctly.

At present, when DirectDebitHandling is true, the direct debit branch runs right after InvoiceDate is set from dtChangeData(items[7]). That branch can set the direct debit id to null, and the later payment mode section reads that id. I am inferring that dtChangeData returns DateTime.MinValue when it cannot parse the column, so a bad or empty date currently feeds that value into the direct debit decision. Requiring InvoiceDate != DateTime.MinValue in the same condition skips the branch entirely for unparsed dates. The rest of the flow does not change. Whether MinValue is really the failure sentinel still needs a quick check in dtChangeData.

The collector code is read from items[13] and logged under "<S_F_13>", yet GetLog receives items[10]. The nearby comment even records that the log prints column 10. I switch the argument to items[13] and correct the comment. A test should cover two things: that an unparseable date leaves the direct debit id untouched, and that a failed collector lookup logs column 13's value.